The transport tab of the main form reaches for the database handle, the current username, the row limit, the empty-file marker and helpers such as deleting, analysing or naming records as if they were the form's own members. The rest of the form is moving to get this shared state and these routines from one common place. Until the transport handlers follow, they either will not build or will quietly read stale copies. The wanted result is that every transport menu action behaves exactly as it does today, working from the same single source of shared state as the other tabs.

The transport handlers in this part of Form1 use a set of names that are not really the form's own. The database handle is db, used for every GetCollection(Of oTr)("tr") call. The empty-file sentinel is Object0, which the context menu compares against file_XML. There are also myUsername, myLimit, tbl_col, bg_drag, outfolder, openfileObjectId, str_firma, tr_sterge and analyse_tr. The related parts of the form, the declarations handlers and the status-refresh code, are moving these to an object reached as pr. So pr.db, pr.myLimit, pr.myUsername, pr.modpasiv, pr.myInfobox and pr.s2hms are what the form now uses. This file has to follow the same pattern, or it stops compiling or ends up referring to something that is no longer the live state.

My approach is to qualify each shared name with pr. and change nothing else. I could probably get the same effect with an import or a module-level alias so the bare names keep resolving. Writing pr. explicitly matches the other files, though. It also makes clear at each call site which values are process-wide and which belong to the form. That matters here because the two kinds sit side by side. myFiltersTr, mySortTr, myClickTr, mycell, showtabel, tr_filename, tr_retry and bg_drag_ready stay unqualified as form members, so I have to sort each name carefully and not prefix everything by habit.

One spot needs care. The open-files handler wires DoWork to AddressOf pr.bg_drag but keeps RunWorkerCompleted on the form's bg_drag_ready. Its argument array stays as before, holding the list, False and "tr". The worker body lives with the shared code, and the completion callback still has to touch the grid. I need to check that pr.bg_drag still has a signature that fits DoWork. tr_filename stays a private form function, but its call to str_firma becomes pr.str_firma. outfolder(False) becomes pr.outfolder(False), and its result is still concatenated with tr_filename() and "_transport.pdf". The PDF path hands pr.db to the exml constructor in place of db, and the file is still only opened if it exists.

The behaviour must stay the same, so every condition keeps its exact form. TrDeschidePDF stays enabled only when file_XML differs from the sentinel and stare_tip is neither 0 nor 10. TrPreia stays visible for state 10 when the record's usn differs from the current user. The bulk retry still filters states 10, 12, 13, 31 and 32. The bulk delete still takes 10, 12 and 13, plus 22 once recip_data.AddDays(61) is before Date.UtcNow. Each bulk query keeps Find(myFiltersTr).Sort(mySortTr), and only its Limit argument moves to pr.myLimit. The column reset keeps the same fourteen tbl_col names, widths and visibility flags.

Beyond this file, I still need to look over the whole form for any bare use of these names, and the declarations and background-worker code in particular. Any missed one may resolve to a leftover field rather than failing to build. I also need to confirm that pr is initialised before any handler can fire, since the mouse-down handler calls pr.db at once.

To test, I would pin down that the context menu states match what they were before for sample records. That covers records with and without an XML file, states 0, 10, 12 and 20, and usn equal to or different from the current user. I would check that the bulk actions touch only the first myLimit rows in sort order. Taking over a record should write the current username. Open PDF and open XML should both still set nou to False.